In the routine that copies an error's text into the caller's buffer, the local holding the looked-up message is named `Format`. It holds a label, not a format string, and the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The routine takes a short `Code`. When it is positive, it goes through ushort to `CodeErreurCPS` and is looked up with `ExceptionCPS.GetLibelle`. Otherwise it is cast to `CodeErreurDMP` and looked up with `ExceptionsDMP.GetLibelle`. The result is then passed to `Utils.CopyStringToPtr`, which truncates or pads it to `TailleBuf`. The local receiving the lookup is called `Format`, which suggests a composite format string that gets filled with arguments later. Nothing here formats anything, so a reader may go looking for a missing `string.Format` call.

I'm renaming the local to `Libelle` so it matches the `GetLibelle` methods that produce it. The variable is only used in the two branches and the copy call, so nothing else changes. The code-sign split, the ushort cast, the exception handlers and the buffer handling stay exactly as they are. Since behaviour is untouched, existing tests on returned labels for positive, zero and negative codes should pass unchanged, and I don't need a new test.